The player-management menu in the tennis club screens is missing ways to reach some existing player screens. There is no row for managing the bench or for the match-oriented all-player ability list. The training row should open the per-player training member list, not the general training top screen. Players want to set up the bench and check everyone's match abilities from the same menu where they train, equip and dismiss players. The menu labels should read "ベンチ" and "能力一覧" so the new rows are recognisable. Existing rows should keep working as they do now.

Today MenuRows for TYPE_PLAYER_MANAGE returns six rows: training, change equipment, coat, all players, team, and dismissal. Each row pairs a MENU_ id with the SubForm type it opens. The training row goes to TYPE_TRAINING_TOP. TYPE_MEMBER_BENCH and TYPE_INFO_PLAYERALL_MATCH are existing types, but nothing in this menu reaches them. The label table ends at "解雇", which probably sits at index MENU_DISMISSAL, 58. So new menu ids need labels appended in matching order.

I add two ids next to MENU_DISMISSAL: MENU_BENCH at 59 and MENU_PLAYERALL_MATCH at 60. I append "ベンチ" and "能力一覧" to the label array in that same order. I still need to check that the label lookup really indexes the array by MENU_ id, and that no entry is missing before 58. If it is indexed that way, one misplaced string would mislabel every row after it. I insert the bench and match-list rows after the team row and keep dismissal last. That groups roster screens together and leaves the destructive action at the bottom.

For training, I repoint the row to TYPE_TRAINING_P instead of making a separate menu entry. The player menu should open a member picker, not the general training hub. This only works if the SubForm update routes TYPE_TRAINING_P through Update_memberList, so Update1_5 gains that type beside TYPE_MEMBER_BENCH and the others. TYPE_MEMBER_BENCH already takes that path. Whether TYPE_INFO_PLAYERALL_MATCH has its own update and draw handling still needs a look before I rely on it.

The menu grows from six to eight rows. I still need to confirm how the menu list is drawn and scrolled, and whether any code caches a row count for this menu.

A test should check four things. The player menu returns eight rows in the intended order. Each new row's label comes out as "ベンチ" and "能力一覧". Selecting training opens the member list rather than the training top. Dismissal still opens TYPE_PROC_DISMISSAL.